One round-trip test for the log message converter sets `Description` to a German phrase with an umlaut, "Bohrbühne". The rest of the fixture data is plain English ASCII. The German word makes the test harder to read for non-German maintainers, and it ties the test to how the source file's encoding is handled. The test data should be a plain English equivalent so the test reads consistently.

The test builds a `LogMessage` with `DBAddress`, `Record`, `Description`, `WellName` and `RunNumber`. It converts the message to `MRCLogMessage` and back with `MessageConverter.ConvertBack`, then checks the fields against a literal array. The description value "Bohrbühne" is the only non-English, non-ASCII literal among the fixture values. "Bohrbühne" means rig floor, so I will use "Rig floor" in both places: the assignment and the expected array. The two must match or the equality check fails.

I am not keeping a non-ASCII value on purpose to test encoding. This test only compares strings in memory after a round trip, and nothing here does byte-level encoding. Covering special characters would be better done in a dedicated test, if it is wanted at all. The other assertions stay as they are: the `MTD` equality and the null result for an unknown `MGCID` of 99. "Rig floor" contains a space, which the string comparison handles the same way as any other text. It is probably worth a quick search for other German literals in the tests.